In the sphere drawing code, the wallpaper branch keeps its GLU quadric in a local variable called "foo". The name says nothing about what it holds, so the rendering code is harder to read and maintain. Please give it a descriptive name without changing any rendering behaviour.

When wallpaperOn is set, the code binds texture 10 and creates a GLU quadric in a local named foo. It sets smooth normals and texture coordinates on it, switches S and T texture generation to sphere mapping, draws a sphere of radius 50 with 20 slices and 10 stacks, and then deletes the quadric. Otherwise it draws a GLUT wire sphere. The only problem is the placeholder name foo. Nothing is wrong functionally; the name just hides what the object is.

I'll rename it to quadric, which matches its type, GLUquadric, and reads naturally in every GLU call that uses it. The variable is local to this block, so the change stays within the gluNewQuadric, gluQuadricNormals, gluQuadricTexture, gluSphere and gluDeleteQuadric calls, and nothing else needs updating. I could pull the quadric into a field or a helper, but that would change its lifetime, and this task is purely about naming. Since behaviour is identical, a visual check that the textured sphere still renders is enough; there is nothing new to test.